Message IDs for network handler registration are scattered across many separately named enums (GAME_MSG, MSGID, NetMsgType, MsgType, and others). Every handler registration, including the puzzle window's fill-puzzle success and fail handlers, should refer to one shared message-type enum. That way IDs are looked up in one place and are less likely to collide.

The puzzle window's Start registers OnOpenPieceSuc and OnOpenPieceFail through NetObserver.AddNetMsgProcessor. It uses GAME_MSG.MSG_S2C_FILL_PUZZLE_SUC and MSG_S2C_FILL_PUZZLE_FAIL, passed with no cast. Other windows do the same thing through their own enums, such as MSGID, NetMsgType, MsgType, Net_MsgTypID, NetMessageDefine and emGameMsgCmd. The IDs end up spread across many types. Now that these are being merged into GameMsgType, this file only needs the enum name swapped. The member names stay the same, so nothing else here has to change.

I keep the call uncast, as it is now. That probably means GameMsgType's members need to convert implicitly to whatever AddNetMsgProcessor takes, or that an overload exists for them. Other call sites cast to int, uint or ushort, and I still need to check which signature the uncast form actually binds to. A check or test should confirm that the merged members keep the same numeric values. The fill-puzzle success and fail messages should still reach the same two handlers.